When an Expression id doesn't resolve to a language text, the copied binding keeps its old Name, which leaves a stale reference. Name should always reflect the current Expression id. Also, syncing the source object crashes when the source value is null or empty.

When I build the copied dictionary, Name is overwritten only when languageText resolves. If it doesn't, whatever Name the copy carried over stays put, even though Expression is then reset to -1. The copy ends up pointing at something unrelated to the id it came from. The fix is to fall back to the id itself, formatted with the invariant culture like the resolved branch. That way Name always tracks the current Expression, resolved or not. I'm not clearing Name or leaving it untouched, because either choice would drop the link to the id.

SynchronizeSourceObject reads SourceValue["Expression"] directly, so a null SourceValue fails, and an empty one throws on the missing key. I'll add a guard up front. It sets SourceObject to null and returns whenever SourceValue is null or has no entries. A populated dictionary without an "Expression" key still throws, and I'm leaving that as it is. Tests should check three things: Name equals the unresolved id as a string, the resolved-id case is unchanged, and null or empty SourceValue gives a null SourceObject without throwing.